OwnColorsTests in the Services2 test suite share the main database with the pricing tests, and they fail or behave inconsistently when no dispenser with a minimum dose amount exists there. Today only the pricing test class seeds that dispenser, inline in its own setup. Both test classes should reliably find a dispenser and its minimum dose setting, no matter which class runs first.

Right now the pricing test setup opens a MainDbContext, adds colorant price 901 if it is missing, and, when CfgDispensers is empty, adds dispenser 1 together with a DISPENSEROPTIONMINDOSEAMOUNT option of "0.5". It then saves everything in one SaveChanges call. AcropolisService probably reads that minimum dose. OwnColorsTests also resolves services against the same shared database, but nothing seeds the dispenser for it, so it depends on test order. I could copy the block into OwnColorsTests, but two copies would drift apart. Since both classes already receive ServicesFixture, I'll move the seeding onto the fixture as a method that opens its own context and saves only when it actually adds rows. The pricing setup will call it next to its settings calls and keep the colorant-price seeding inline. The OwnColorsTests constructor will call it too, so it grows from an expression body into a block.

The Any() guard keeps the method idempotent. That matters because a constructor runs once per test. One edge case stays: an existing dispenser row without the min-dose option won't be patched, and that is the same as today. A test should confirm that OwnColorsTests pass when run alone, and that repeated calls don't duplicate dispenser 1.